Several test files each build a saved two-point design-roadway line, or look up a property-grid row by its label, with their own copy of the same setup code. A shared helper for each is wanted, so the copies stay the same and new tests can reuse them.

The test TunnelRoleSetOnTheMapIsKeptWhenTheFaceIsSaved builds its FeaTunnl inline. It creates a FeaTunnl on the face's drawing with no map and sets ProApplyType to ProDesignRoadway. It also sets GeoName to "设计巷A", gives it a two-point line and saves it. Another test file has a private FunTunnel that does almost the same thing. That version sets no name and returns only the ObjID string, so this test could not reuse it: it needs the name, and possibly the tunnel object.

I'm moving a single FunTunnel into the shared test helpers, next to FunEdit. It takes a name and returns the saved FeaTunnl. The callers that only want the id then add .ObjID.ToString(), and they name their tunnels (风巷, 机巷, 底板巷). The shared file needs the ESRI.MapObjects2.Core using for Line, Points and PointClass. While I'm in that file, I'm also pulling the walk to a grid row by label out of FunEdit into FunGridItem, so the combo-button test can stop repeating it. No behaviour changes; the existing tests should pass as they are.